The price calculation on the kit builder page is hard to follow and easy to break. Inside it, the locals named as trade prices actually hold retail totals, the ones named as retail prices hold trade totals, and the discounted hub figure sits under an unclear name. Anyone reading or adjusting the discount logic is likely to apply it to the wrong figure. The names should say what each value really is. The four values handed back, and their order, must stay exactly as they are today so that nothing the customer sees changes.

CalcPrices works out four totals from builderItems. For Personal and for Professional kits it adds up the Mandatory items, then for the non-mandatory items takes the cheapest one in each Stage and adds those too. It does this once by RetailPrice and once by TradePrice. The trouble is the naming: hubTP and wheelsTP are summed from RetailPrice, while hubRP and wheelsRP are summed from TradePrice. The trade totals are then cut by productGroupDiscount and rounded to 2 places, the hub one into a local called cap and the wheels one back into wheelsRP. So the method returns, in order, discounted trade hub, retail hub, discounted trade wheels and retail wheels. Those values are right. Only the names are wrong.

I could fix this by swapping which price field each block reads, but that would quietly change the returned values and break whatever consumes the tuple. The better fix is to swap the names instead. The RetailPrice sums become hubRP and wheelsRP, and the TradePrice sums become hubTP and wheelsTP. I then apply the discount in place to hubTP and wheelsTP, drop cap, and return (hubTP, hubRP, wheelsTP, wheelsRP). Each slot of the tuple ends up with the same expression it had before. That means callers such as CalcBasketPrice probably need no change, though I still want to check how they name the parts they take apart.

On edge cases, the logic itself is not touched. The GroupBy by Stage still calls First() inside each group, and a group is never empty. An empty builderItems still gives zero for every total. Rounding still only applies to the two trade figures.

A test should pin the behaviour down, not the names. Given a small set of items with different retail and trade prices, including two optional items in one Stage and a non-zero productGroupDiscount, the four returned values should be the discounted, rounded trade hub total, the retail hub total, the discounted, rounded trade wheels total and the retail wheels total, in that order. The same test should pass against the code both before and after the rename.